When the A* search finds no route to any conversation position, the mouse-driven player movement can end up with a null waypoint list. The code then reads its Count and throws instead of simply moving on to the next position. Unreachable conversation spots should be handled gracefully.

In MovementMouse, two loops walk through akConversationPositions nearest first. Each one stores m_kAStarMovement.getWaypoints(kPlayerPoint, position) into m_akNextWaypoints and checks Count >= 1 to decide whether to break. The NPC code notes that a failed search can leave the list null, so getWaypoints probably returns null when there is no path. If it does, the Count check throws a null reference exception right away. The loop never gets to try the next position.

I am coalescing the result to an empty List<Tile> at the point of the call. A null check inside each loop would also work, but the coalesce matches what MovementNpc is getting in the same change. It also means m_akNextWaypoints is never null afterwards, so later code that reads it sees an empty list and not null. An empty list fails Count >= 1 exactly as intended. If every position fails, the loops end with an empty list. What happens after that still needs a look. A test should give an unreachable first position and a reachable second one, then check that the second path is chosen and nothing throws.